As more of the library starts using BouncyCastle, the unqualified BigInteger in this modular-exponentiation helper is probably no longer reliably resolved to BouncyCastle's type. The code should build cleanly and keep the same arithmetic and byte-order behaviour.

This helper turns little-endian byte arrays into big integers by reversing them and passing sign 1, so every input is read as non-negative. It reverses back via ToByteArrayUnsigned, which drops leading zeros, and computes m.ModPow(e, n). Those calls (the (1, bytes) constructor, ToByteArrayUnsigned, ModPow) are BouncyCastle's API, but the code names the type only as BigInteger. With new code pulling in several Org.BouncyCastle namespaces, that short name is probably ambiguous, or could quietly bind to a different BigInteger, such as System.Numerics, whose constructor and byte-order rules differ.

I could add a using alias, but the other touched files, such as LongInteger's getBigInteger and setBigInteger, spell out Org.BouncyCastle.Math.BigInteger in full. I'll do the same in toBI, fromBI and Function so the intent is explicit at each use. Behaviour must not change. A test should round-trip little-endian values, including ones with high zero bytes that fromBI shortens, and check ModPow results against known values.